Every time a NupArchive is disposed, the native zstd library it loaded stays loaded. Opening and closing archives over and over leaves those library handles loaded for the life of the process. Disposing an archive should release everything it acquired, including the zstd library.

At the moment, ZstdNative takes a handle from NativeLibrary, resolves its exports (ZSTD_decompress, ZSTD_createDStream, ZSTD_freeDStream, and others) into delegates, and then drops the handle, keeping only LibraryPath. In NupArchive's Dispose, I free the dstream and dispose the stream, but the library handle is never released. The handle is gone, so nothing can free it. To fix this I keep the handle on ZstdNative as a Handle property, and in Dispose I call NativeLibrary.Free on it when zstd is non-null.

Order matters. The free comes after FreeDStream, because that call goes through a delegate into the library and needs the library still loaded. Dispose is probably reachable when zstd was never created, so the null check is required. The load path is probably reference-counted by the OS, so one Free per load is the right balance. Still, I need to check whether any ZstdNative instance is cached or shared between archives. If it is, freeing it per archive would break the others. A test should open and dispose an archive twice, then decompress again, to confirm nothing is left dangling.